The web API cannot support retrying a batch's failed items yet. The retry-support and retry-guard services and the configuration preprocessor are not available to it. Without them, the API cannot tell whether the failed items of a batch's last migration may be retried. It also cannot record, before a run starts, whether that run covers only failed items or the whole migration. These services need to be available in the web API so the retry feature can be checked and the run mode stored in the batch's configuration.

In the web API's service registration, the RetryFailedItems namespace import and the registrations of IRetryFailedItemsSupportService and IRetryFailedItemsGuardFactory sit inside #if NOT_YET_BUILT. IConfigurationPreprocessor is registered as scoped in a different NOT_YET_BUILT block, next to the PowerShell executor and the statistics factories. None of these resolve in the current build. Their implementations now exist in the domain. The support service checks the feature flag and the source platform. The guard factory counts failed users plus failed parallel parts. The preprocessor writes RunFailedItemsOnly or RunMigration into the stored configuration.

I will move the RetryFailedItems using out of the conditional block and drop the #if around the two retry registrations. Turning on the whole NOT_YET_BUILT block where the preprocessor lives would also bring in types that still aren't built, such as the PowerShell executor and TotalStatisticsFactory. So I will move only the IConfigurationPreprocessor line next to the retry registrations, keeping it scoped. It depends only on IConfigurationRepository, and I still need to confirm that repository is registered outside any conditional block. The guard factory needs IConfigurationProvider and IStatisticMigrationRepository, and the support service needs IFeaturesConfiguration; all three probably need the same check.

For tests, resolving IRetryFailedItemsGuardFactory from the container should work. With the feature off, the guard should deny with FeatureDisabled and refuse to retry any user. The support service should return FeatureDisabled, PlatformNotSupported (including for a null configuration), or None as appropriate. With support available and zero failures, CanRetryMigration should report NoFailedItems.